On devices where /sdcard is not a link to /mnt/sdcard, "Try" saves the marker somewhere the user does not find it. The marker should go to /sdcard/fennelor/. Separately, the website button should also open no link when the configured address is empty, not only when it is null.

Right now the save coroutine checks for "/mnt/sdcard/fennelor/" and creates "/mnt//sdcard/fennelor/", with a stray double slash. The code assumes /sdcard and /mnt/sdcard are the same place. That holds only when /sdcard is a symlink. On a device where the two roots differ, the folder and the marker land under /mnt/sdcard and never under /sdcard. I'll point both the existence check and the create call at "/sdcard/fennelor/". The two now name the same path, though as two separate strings they could still drift apart. I considered keeping the /mnt path and cleaning up its slashes, but that keeps the wrong assumption. Any later write to the marker path probably needs the same change, and that still needs a look. The test should remove the /sdcard link and any existing fennelor folder, run OnTry, and check that the bytes at /sdcard/fennelor/marker.png match the StreamingAssets marker.

In the website branch, websiteAddressText != null lets an empty string through to Application.OpenURL. I'll use string.IsNullOrEmpty so that an empty field counts the same as a missing one, and I'll update the comment to match.